Clicking a column header in the recent-conversions history list does not sort the way people expect. A first click on a column should sort it ascending, and clicking the same column again should reverse the order. Double-clicking a history row should still load that row's source and target folders and make Compare available. Both behaviours need a test so they stay fixed.

`ListViewColumnSorter.Sort(column, ascending, toggle)` passes `!ascending` to `SortByColumn` as the descending flag even when `toggle` is true. A column click is a toggling sort, so the saved history direction gets mixed into the toggle. I think that is why a click can leave the column in the wrong direction or start a new column descending, but I still need to check exactly how `SortByColumn` combines the two arguments. The fix belongs in `Sort` rather than in `lsvHistory_ColumnClick`, because every caller goes through `Sort`. When toggling, I pass descending as false, so a new column starts ascending and the same column turns round. A non-toggling call, such as restoring the saved sort, still uses the given direction. I'll document that contract on the method.

The test clears the history list first so the rows are predictable. It adds two entries whose second column holds different text, so that reversing the order must change the first row. It loads the history and invokes `lsvHistory_ColumnClick` twice on column 1 by reflection. It then checks three things: `RecentItemSearch.HistorySortColumn` is 1, `HistorySortAscending` has flipped between the clicks, and the text of the first row's column-1 cell has changed. In the same form, it selects the row whose text is the source folder and runs the double-click handler. It then asserts that `FolderSource` and `TargetFolder` match that row and that `linkCompare` is enabled.